Moving a paid ticket's custom forms into the history folder breaks when a form has no controls file. For every *FORM row in the ticket's workgroup, the move takes the form's .jpg and then always tries to take the matching .cfrm as well. A form saved as an image only has no .cfrm, so the file move fails and the ticket's forms are left half moved. Forms with and without a controls file should both end up in HIS\FORMS, each with whatever files it actually has. There should also be a test that covers this.

MoveCustomFormToHis walks the ticket's TKT_WRKGRP rows. For each non-empty "*FORM" entry whose .jpg exists in the data path, it creates HIS\FORMS under that path if needed. It then moves the jpg there and right away moves the .cfrm built from the same name. The existence check covers only the jpg. When a form was never given controls, the .cfrm move runs on a missing file, and File.Move throws. Any forms listed after that one are probably not moved either. The jpg for that form has already gone across, so the data folder is left in a mixed state.

The fix is to move the .cfrm only when it exists, using the same path it is moved from. I considered a try/catch around the second move, but a catch would also hide real failures, such as a locked file or a destination that already exists. A plain File.Exists check says exactly what I mean: the controls file is optional. I leave the jpg handling as it is. A missing jpg already causes the entry to be skipped, and that is the existing rule for "nothing to move". If the jpg is missing but a stray .cfrm is present, the .cfrm still stays where it is. That is unchanged behaviour, and I am not taking it on here.

For the test I need a ticket with two forms. Inspection has only a jpg, and Damage has both a jpg and a .cfrm. The ticket goes in as PAIDCASH, and each form gets its own TKT_WRKGRP row. The test writes real jpgs from a small Bitmap, since the method may care about valid image files. After the call, the HIS\FORMS folder should hold exactly the three files, sorted by name. This pins down both that the missing .cfrm no longer stops the move and that an existing one still travels with its form. The test deletes the ticket at the end, as the other tests do.

The fixture also needs a change. Today it creates the history database but never upgrades it, while the live one gets UpdateDBSchema. The upgrade job runs on both, so the history database should be upgraded too. Otherwise tests that touch history tables may fail on old schema. I'll update the fixture's comment to say this.